The analysis fetch helpers (FetchInterfaces, FetchUnnestedInterfaces, FetchGetterOrMethodOfClass, FetchMethodOfClass, GetInterfaces) have no test that shows which nodes each returns. Their rules around nesting, getters and setters can change without anyone noticing. A focused test should lock in what each helper picks out from a small, mixed source.

The reporting tests check how groups are reported. I don't see a test that asserts which interfaces and members the fetch helpers select. I want one compact source that exercises every boundary. It has a top-level interface A, an interface B inside namespace N, and an interface D nested in class C. C also has a setter-only property P, an expression-bodied Q, a get-only auto-property R and a method M. I compare the groups by identifier, using SyntaxHelper.Identify over Group.Nodes, so I need the AnalyzerFx.Helpers using. Matching by name is easier to read than matching on syntax nodes.

The test pins several rules. FetchInterfaces returns A, B and D. FetchUnnestedInterfaces drops D, the interface inside a class, but keeps B even though B sits in a namespace. FetchGetterOrMethodOfClass on C returns M, Q and R and skips the setter-only P. FetchMethodOfClass returns only M. GetInterfaces returns three items. CollectionAssert.AreEqual is order-sensitive, and I expect M before Q and R even though M comes last in the source. That ordering probably comes from methods being collected before properties, so I should check it against the helper before I rely on it.